Settings read from configuration are parsed with the current thread's culture. On a machine set to, say, German, a value like "1.5" is misread or rejected. Values should parse the same on every machine. String-typed and enum-typed settings should also load.

Right now the generic parse routine in the bratalio namespace finds a public static Parse(string) on T by reflection and calls it. For numbers and dates, that overload follows the current thread culture, so the same config file means different things on different machines. A string setting also fails, because string has no Parse(string). Enums fail too, since their Parse is not a static method on the enum type itself.

I'll handle string first by returning the raw value, and handle enums by calling Enum.Parse on typeof(T). After that I'll look for a Parse(string, IFormatProvider) overload and call it with CultureInfo.InvariantCulture. I prefer this to switching the thread culture for the duration of the call, because it leaves global state alone. Types that only have Parse(string) still fall back to the existing path. Tests should pin down three things. A double "1.5" must parse as 1.5 under a comma-decimal culture. String and enum values must round-trip. Enum matching is case-sensitive.